Splitting a field from the fields screen does not actually split anything. The dialog opens and closes, and whenever it reports a count above zero the grid is refreshed, but no new fields are created or saved. Cancelling the dialog or picking no field should do nothing. The farm and inactive acre totals shown in the field label should also stay current after fields are added, deleted, split or resized.

Right now the split handler calls dlg.ShowDialog(this) and ignores the result. It then checks only dlg.Count > 0 and refreshes the grid and rotation status. Nothing calls into the data layer to create the pieces. Cancel is not treated differently from OK, and a count of 1 passes the check although it cannot be a split. I want to act only when the result is DialogResult.OK, the count is above 1, and dlg.SplitField.ID is not Guid.Empty. That last check matters because the placeholder "na" field, used when the grid is empty, now gets an explicit empty ID. When those hold, I call GetData.Data.SplitFieldAndData. If it returns no fields, I show a message that the field was not split and stop. Otherwise I pass the old and new fields to FieldsTab.Data.SplitFieldsUpdate, save Fields to the database, and then do the existing refreshes.

The acre label has a similar staleness. The farm totals on FieldsTab.Data are probably only computed at load time. So in the label update, past the early-return branch, I recompute TotalFieldsFarmedAcres and the inactive totals, with their counts, from GetData before building the text. A test should cover several cases: cancel leaves the field count unchanged; a split into N fields persists N new fields; a failed split shows the message and changes nothing; and the label totals match the database after an add or delete.